The CTe event processors name `SEFAZConsultException` and call `GetEnumDescription` without saying which one they mean. When the namespaces they import are in scope together, these names probably become ambiguous. The build can then break, or a catch block can bind to a different exception type than the one the SEFAZ consult layer throws. The processors should always use the exception from `JalvaTec.eForms.VO` and one shared enum-description helper. Then consult failures are caught as intended and event log messages read the same everywhere.

Right now the cancellation processor catches `SEFAZConsultException` in two places around `WSCTeManager.GetAutXml`. In one, it logs that the consult web service is unavailable and lets the cancellation go on. In the other, it logs the SEFAZ error and returns false. When `UseEformsDocSearch` is on, the doc-search loop keeps polling `GetAutXmlFromDocSearch` until it gets a reply. If the reply carries `<cStat>000</cStat>`, the loop throws the same unqualified exception with the `xMotivo` text. The "Terminou de processar" log line gets the event name through the extension call `TpEvento.GetEnumDescription()`.

The problem is name resolution. The sibling processors already reach the enum description three ways: the extension syntax, `EnumHelper.GetEnumDescription` and `CoreHelper.GetEnumDescription`. That suggests more than one helper with that name is visible. The exception is probably in the same situation. An ambiguous name is a compile error. A name that resolves to the wrong type is worse: the catch blocks would silently stop matching what the doc-search loop throws, and a consult failure that should be logged would escape. I will spell out `JalvaTec.eForms.VO.SEFAZConsultException` at every throw and catch. I will route every enum description through `JalvaTec.Util.uUtil.GetEnumDescription`. I could delete or alias a `using` directive instead, but that risks breaking other references in these files that need it. Full qualification stays local to the call sites and is explicit.

The key edge case is that the throwing and catching sides must agree. In this file the doc-search loop throws, and the catches wrap `GetAutXml`. Whether `WSCTeManager.GetAutXml` itself throws the VO type still needs a look. If it doesn't, the catches still miss it. The same change has to go into the other CTe processors: the event-return processor's log calls, the `SefazTags.cStat`/`xMotivo` lookups and the throw in the retry handler, and the catch in the authorization lookup. Comments that name the exception should name it the same way so they don't mislead.

Tests should check two things. First, a doc-search reply with cStat 000 throws `JalvaTec.eForms.VO.SEFAZConsultException` out of `ProcessReturn`, because the catches wrap only `GetAutXml` and not the doc-search loop. Second, the event description in the log lines still reads the same for each `TpEvento`. Beyond that, a clean build with every import in place is the main proof that the ambiguity is gone.